The command hooks and user-property helpers in Module1 carry a lot of needless ceremony. There is a local string variable holding "GrasshopperBake" in each command handler, a ternary that turns a boolean into true or false, and a temporary ErrorStatus that is only set to eOk and then returned. The same pattern runs through the Grasshopper type classes. This makes small functions harder to read and review than they need to be. The goal is to simplify them with no change in behaviour.

OnBeginCommand and OnEndCommand each declare a local gB set to "GrasshopperBake" and compare e.CommandEnglishName against it. The English name is used on purpose, so the match still holds under a localized host. In OnEndCommand, the flag passed to DefinitionEndBake is written as (e.CommandResult != Result.Success) ? true : false, which is just the comparison itself. Further down, after SetUserPropertyMetadata, the function stores Belvavia.ErrorStatus.eOk in function_return and immediately returns it. None of these temporaries carries meaning. They only add lines a reader has to trace.

I am inlining each one: the literal goes straight into the comparison, the comparison goes straight into the call, and eOk goes straight into the return. I considered hoisting "GrasshopperBake" into a shared constant, since it now appears twice. I am leaving it as a literal because each handler reads clearly on its own and the existing comment explains why the English name is compared. The comment stating that the flag is true for any result other than Success still matches the plain expression, so it stays. In OnEndCommand, deleting the declaration leaves a blank line where it stood, which is harmless.

The type classes get the same treatment as a matching pass. That covers ToString, GetOptions, TypeIdFromClass, AppendToRhinoObject, Write, and the ReferenceHandle setter, which folds its shifts into a single Guid constructor call. Behaviour should be identical throughout. A test should confirm that a cancelled or failed bake still passes true to DefinitionEndBake and a successful bake passes false. A ReferenceHandle round trip through Write and Read should also be checked to show the handle is unchanged.